In the password-reset view, pressing Enter in the email box or the confirm-password box starts sending a code or submitting the reset even when the matching button is disabled. Enter should do nothing then, so a request in flight or an invalid form cannot be resubmitted this way.

Today OnEmailKeyDown calls SendCodeAsync and OnConfirmPasswordKeyDown calls SubmitResetAsync whenever the key is Enter, with no other check. The buttons _sendCodeButton and _submitButton are probably disabled while a request runs or while the form is not ready, but the key handlers ignore that state. So repeated Enter presses can start overlapping requests, or submit something the UI has already blocked. The simplest fix that keeps the two paths in step is to make each handler also require the matching button's IsEnabled. The button then stays the single source of truth for whether the action is allowed.

The other option is to add a guard flag inside SendCodeAsync and SubmitResetAsync. That would duplicate whatever logic already toggles the buttons, and I would still need to check how those methods set that state. A test should check that Enter does not invoke the action while the button is disabled and still does when it is enabled.